A chest carried over from older save data can hold a part count that does not fall on the usual steps. Collecting a part for it can then push the count past 4, the number that marks a complete chest. The count should stop at exactly 4, so the chest is recognised as complete.

Right now, when `temp.parts` is below 4, the code adds 2^(2 - type value): 4 parts for value 0, 2 for value 1 and 1 for value 2. This assumes the count only ever sits on multiples of that step. For a type-0 chest the step is 4, and for type 1 it is 2. A migrated chest with, say, 3 parts and type 1 jumps to 5, and at 2 parts with type 0 it jumps to 6. Any later check that looks for exactly 4 then misses it. I also need to look at how migration sets `parts`, since that is probably where the in-between values come from.

Clamping the sum with `Mathf.Min(4, …)` is the smallest fix. It keeps the existing `parts < 4` guard and the increment formula as they are, so normal progress does not change. I prefer this to trying to guess which values migration produces. A test should load a level whose parts are not a multiple of the chest's step, add one part, and assert that the count is exactly 4 and that the chest counts as complete. Calls on an already full chest should still leave it at 4.